The table that picks a contrasting colour for each background colour gives its contrast colours as "White" and "Black", while the background names it matches against are all lowercase. Contrast colours should use the same lowercase names so both sides agree wherever they are compared or written out.

Each entry in this table maps a list of lowercase background names ("blue", "green", "yellow", "white", "black") to a tuple. The tuple holds a colour name and two floats, and the colour name is capitalised. So one lookup can hand back "White", while the "white" key exists only in lowercase. Any code that compares the returned name with these keys or other colour names, probably with ordinary case-sensitive string equality, will miss the match. If the name goes straight into SVG output, it will also differ from the lowercase names used elsewhere. I still need to check how the consumers use it.

I would rather fix the data than make every comparison case-insensitive. The keys already set the convention, and normalising here keeps consumers simple. The floats stay as they are. A test should check that each contrast name is lowercase and equals one of the known colour names, and that a white or black background gives the expected counterpart.